The machine guidance module refreshes its assignment views, assignables and assignments only when it gets an "add" notification. The entity events it listens to now report new or changed items as updates, so the module stops reacting and shows stale data. It should refresh on those update notifications and still handle removals as before.

Three handlers, MainEntitiesChanged, AssignableEntitiesChanged and ServerRoot_AssignmentEntitiesChanged, branch on EntitiesChangedAction. On Add they call SetAssignmentViews, AddAssignable and SetAssignments. On Remove they call RemoveAssignmentViews, RemoveAssignable and RemoveAssignments. The event sources are changing elsewhere so that they probably raise Update where they used to raise Add. If that is right, the Add branches never fire, and new or edited entities never reach the views. The fix is to switch those three branches to Update. I'm not adding a third branch because these handlers are only meant to react to updates and removals. The Remove branches stay as they are.

One case needs a look: AddAssignable on an Update that carries items already present. It may add duplicates unless it checks for existing entries first, so I need to confirm it does. I also need to check every other place that raises or handles these events and make sure nothing still depends on Add. A test should raise Update on each source and check that the views refresh, and raise Remove and check that items are removed.